The import/conversion routine in the connection manager no longer matches the data model it works on. A credential connection's type is now expressed with the credential-resolver connection type, which needs a managed-account kind, and attachment items record their creation time under a renamed property. The routine must keep doing what it does today. Connection-string credentials have their clear-text string moved and blanked, and managed-account credentials receive the converted private key. Imported attachments must still be stamped with the creating user and a UTC creation time.

Right now the routine checks `connection.Credentials.CredentialType` against `GenericCredentialType.ConnectionString` before moving `ClearTextConnectionString` into `ConnectionString` and emptying it. In the `ConnectionType.Credential` branch of the private-key conversion it checks against `GenericCredentialType.ManagedAccount` before setting `PrivateKeyData`. In both attachment loops it writes `attachment.CreationDate` alongside the user and modified fields. The credential type property is probably now typed as `CredentialResolverConnectionType`. Comparing it against a different enum will not compile in C#.

I could cast both sides to int to keep the old constants. That only works if the underlying values line up, and the resolver enum's layout differs: it has members like `Password`, `PrivateSearchString`, `TrustedModule` and an `Undefined = -1`. A cast could silently match the wrong kind. The cleaner fix is to compare against `CredentialResolverConnectionType.ConnectionString` and `CredentialResolverConnectionType.ManagedAccount`. The managed-account member is being introduced there, probably in that enum, so the check has a real target. For attachments, both loops need to set `CreationDateTime` instead of `CreationDate`. `ModifiedDate` and the username fields are assigned as before. Any other callers of the old property or of the generic enum in this path still need a look.

The behaviour to keep is the conditional. Only connection-string credentials lose their clear text, and every other credential type keeps its clear-text string untouched. Only managed-account credentials get the converted key. Tests should cover several cases. A connection-string credential ends with an empty clear-text string. A password credential keeps its clear text and gets no private key. A managed-account credential receives the converted key. Every imported attachment carries a UTC creation time and the current Windows user name in `CreatedBy`.